The test-result values that every QI and MPP test case reports are being standardised to upper-case names, TestResult.PASS and TestResult.FAIL, in place of Pass and Fail. Test-case code across the project still uses the old spellings, both when setting results through UpdateTestResult and when reading a result back, as in the check on qIitem1.TestResult. Every test case needs to use the new names so the project builds and reports pass and fail outcomes exactly as before. Which results pass or fail, and the descriptions shown, must not change.

This test case uses the result values in two ways. It reads one: after validateVR, the later steps run only when qIitem1.TestResult equals TestResult.Pass. It writes others: qIitemCEMinus60 is marked Pass when objCEOFF is found, and qIitemTstabl is graded on TstableTime. That grade is Fail below 0.1, and Fail above 0.2 in the else branch that handles values of 0.1 or more. Otherwise it is Pass. The result names are changing to upper case, so each of these references has to change with them. Only the spelling changes. Every threshold, branch and description string stays as it is.

I could keep the old names as aliases beside the new ones. Aliases with the same underlying value would make ToString ambiguous, though, and two spellings would stay in use. Updating every caller is cleaner. The same rename runs through the other QI 1.3.2, 1.3.3 and MPP test files, so I will apply it everywhere in one pass and let the compiler catch any reference I miss. LostCommunication is not part of the rename and keeps its spelling. I also need to check whether any code turns these values into strings or parses them back, for example in stored results, reports or Enum.Parse calls. That code would now see "PASS" and "FAIL" where it used to see "Pass" and "Fail", and that is probably where a problem would show up at runtime.

A test should confirm that behaviour has not changed. A TstableTime of 0 or just under 0.1 should give FAIL with the matching description. A value above 0.2 should give FAIL. A value between 0.1 and 0.2 should give PASS with the measured time in the description. A failed qIitem1 should still stop the later steps from running.